Several helper methods in the payroll API modules assign a computed value to a local variable, then return that variable on the next line. This happens in the IRS 941 helpers (part 1 values, Schedule B values, and both PDF builders) and the same way in the IRS 943 PDF helpers. The extra locals add noise and draw static-analysis warnings about immediate returns. The cleanup should return the values directly, behave exactly as before, and leave the code shorter and consistent across these modules.

In the 941 module, the part 1 helper calls CalculateIRS941.ReturnPart1 and stores the result in valuesCalculated before returning it. GetNewScheduleB does the same with ReturnScheduleB. GetPart1Pdf and GetScheduleBPdf each wrap the generated PdfData in a MemoryStream, store it in resultStream, and return it. The 943 PDF helpers follow the same pattern with pdfResult. None of these locals is read again, logged, disposed or changed between the assignment and the return, so they add nothing.

I will return each expression directly. I considered keeping the locals as debugger breakpoint targets, but the other modules already use direct returns in places, and the analyzer flags this pattern. I keep the local `result` in the 941 PDF methods, and the local `pdf` in the 943 ones. The Generator.Generate call is long, and splitting it from the stream construction keeps the lines readable. Only the redundant second variable goes. Evaluation order stays the same: each call still runs once, in the same place, and exceptions from Generate or the calculators still come out at the same point.

There are no edge cases beyond confirming that nothing else in the methods uses the names I remove. The same pattern probably appears in other form modules and still needs a look for consistency. Because behaviour is unchanged, existing tests on the 941 and 943 endpoints should keep passing. A test worth adding or keeping asserts that the returned PDF stream carries the generator's bytes and that the part 1 and Schedule B values match what the calculators produce for a fixed set of payrolls.